When cash is declared on a route sheet, the stored current difference ignores invoices paid in cash. A sheet whose settlement balances to zero therefore keeps a non-zero diferenciaActual. It should count cash invoice collections, net of withholdings kept, exactly as the settlement does.

Declarar sets montoEfectivoDeclarado and computes diferenciaActual. Today that is the declared amount, minus cash CobrosConsumos for the sheet, plus GastosReparto. Cash collected on invoices (CobrosFacturas) is never subtracted. The settlement, meanwhile, reports a difference of 0 for the same sheet, so the stored column disagrees with it whenever invoices are paid in cash. I'm adding a subquery that subtracts SUM(montoCobro - totalRetenciones) from CobrosFacturas for the sheet. It is limited to rows with formaDeCobro_ids equal to efectivo and notaDeCredito_id IS NULL, so credit-note applications aren't counted as cash. Netting out the withholdings matters because the driver never hands that part over. IFNULL keeps sheets without invoices unaffected. I'm doing this inside the single UPDATE rather than in a separate query so it stays within the transaction. The doc comment gets updated to match.

For the test, I'll extend the existing settlement scenario. That scenario already asserts diferencia 0 with retentions of 105 and 30 and cobroReal 4100. I'll add a check that HojasDeRuta.diferenciaActual for sheet 1 reads 0, which pins the stored value to the settlement's figure.